When a trait picker subtrait has no group name of its own, the interaction it generates gets its pie menu category from the subtrait, which is usually empty or wrong. In that case it should take the parent component's pie menu category, so ungrouped interactions land in the intended pie menu section.

While building an interaction element, the code creates an InteractionName component from OnName and then an InteractionPieMenuCategory component. That category always comes from PropGetter.GetObject(Compo, "PieMenuCategory"), the subtrait's own property. A subtrait with no GroupName is probably meant to sit under its parent rather than define its own group, so its own PieMenuCategory is probably unset. The interaction then falls into the wrong or default pie menu spot.

The smallest fix is to pick the source component just before reading the category. If GroupName is non-empty, keep reading from Compo. Otherwise read from Compo.GetParentCompo(). I check with string.IsNullOrEmpty on GetValueAsString so a null and an empty group name act the same. I still need to confirm that GetParentCompo never returns null here, or GetObject could fail. Nothing else in the method needs to change. A test should pin down that a subtrait with a group name keeps its own category, and that one without a group name gets the parent's.